The question panel code carries several misleading names that trip up anyone reading it. The vote-limit check compares against a hand-typed, misspelled string literal that is duplicated in the option tile code, so the two can drift apart from the API's actual value. The fade-in coroutine has a typo in its name. The fade-out callback is named for an 80% point but fires at the halfway mark, and a comment has to excuse it. A local in the background-row sizing is vaguely named. I want the names to say what the code does, and the vote-limit result to come from one shared definition.

Today HandleOnVoteResponseCompleted in QuestionPanel tests the result against the literal "Vote_Limt_Reached". OptionItem has its own copy of the same literal in its handler. These strings are misspelled and repeated by hand, so if the API's response text ever changes, or someone fixes the spelling in one place only, one of the two checks quietly stops matching. Nothing would flag it, because a string comparison that never succeeds still compiles. My plan is to compare against a named constant on PollAPI, RESULT_VOTE_EXCEEDED, in both handlers. PollAPI seems the right owner because it produces the result. I still need to check that the constant exists there and that its value is exactly what the server sends back. If it differs, vote limiting stops working, so a test should feed that exact result string through both handlers and confirm the tile and the panel react.

The fade helpers are the second problem. FadeOInCanvasGroup is a typo for FadeInCanvasGroup. I'll rename it and update its two callers in the winner/result reveal, where CurrentWinner and CurrentResult fade in over 1f. The method is public, so I also have to search the project for any other callers before renaming. Renaming is better than adding a correctly named wrapper, because a wrapper would leave the misspelled name around to be copied.

FadeOutCanvasGroup takes a parameter called eightyComplete, and a local eightyDone. The check fires when tempTime / Totaltime > 0.5f, and a comment admits the name is wrong. I could move the threshold to 0.8 to match the name, but that changes timing that callers probably rely on. Whatever they do in that callback is currently tuned to the midpoint. So I keep the behaviour and rename to halfwayComplete and halfwayDone. Once the name is right, the apologetic comment can go. The strict greater-than stays, and the callback still fires at most once, guarded by the flag, and only when non-null. Callers pass this argument by position, so renaming the parameter shouldn't break them. I'll still grep for any named-argument use.

In PoppulateBGs, the local Option holds the number of answers beyond MaxOptionCount. Renaming it to extraOptions makes the rounding-up expression easier to read. The doc comment's worked example needs the same word: 5 answers with Max 2 gives 3 extra, so VerticalCount is 2. The arithmetic itself stays untouched.

None of these renames should change behaviour. The fade-in and fade-out timings and the halfway trigger stay as they are, and so does BG row creation. The vote-limit behaviour is the same only if the constant's value equals the string the server sends. That is the one thing worth pinning down in a test. Beyond that, a quick check that the reveal still fades both objects in is enough.